When a sales order has more line items than fit before the fixed totals rows, the exported Excel sheet writes Subtotal, Tax and Total one row too high. They can land on or next to the last item. These values should sit just below the pushed-down layout so the exported order reads correctly.

After the item loop, when i is greater than 21, the code first decrements i and then writes Subtotal_Lbl, Tax_Txt and Total_Lbl into column 6 at rows i + 17 plus offsets 1, 2 and 3. The comment explains the base: with i at 21, i + 17 is 38, so the offsets hit the fixed rows 39, 40, 41, 43 and 46. Each row inserted past 21 should push those rows down by one. The extra decrement subtracts one row that was never removed, so every overflow case writes one row too high. That stray `i = i - 1` is the cause.

I'll drop the decrement and reword the comment: the offsets match the fixed rows when i is 21, and each inserted row moves them down by one. I'd rather not shift the offsets, because that keeps the arithmetic tied to the template rows. I still need to check how i leaves the loop, and whether the row inserts elsewhere are counted the same way. A test should export orders with just over 21 items and with many items, and check that the totals sit directly under the shifted rows.